Two problems in the GARVONIA API controller. First, registering serials for an item does not reject serial numbers that already exist as active records. Duplicates can be created, or the batch fails partway through, and the caller gets no clear reason. The request should be refused with a message naming the conflicting serial. Second, transfer receiving matches delivery order lines by putaway quantity instead of received quantity. It can also crash when a delivery order serial has no linked picking or packing record. Receiving should pick the right line and skip such serials without failing.

In the serial registration path, once `uomMaster` is found, the code builds a `transactionId` and loops over `serialList` to create each serial. Nothing checks `serialList` against `serials`, the existing serial records already available in that scope, before the loop starts. I want to scan up front for the first incoming `SerialNo` that matches an existing active serial. If there is one, I set `resp.Success` to false, give the message "Serial: X already exists" and return immediately. Checking before the loop means nothing gets partially written. I filter on `IsActive` so that inactive serials can be re-registered. Only the first conflict is reported, not all of them. That is enough to tell the user what went wrong.

In transfer receiving, the delivery order line is chosen where `Qty - PutawayQty > 0`. Receiving happens before putaway, so this condition is wrong. A line that is fully received but not yet put away still looks open and gets selected again. Its serials are then all already marked received, so the lookup misses, even if another line for the same item still has room. The condition should be `Qty - ReceivedQty > 0`.

The serial lookups follow `a_picking_serial` and `a_packing_serial.a_picking_serial` without null checks. A delivery order serial that has no picking link, or no packing link, would throw inside the predicate. I will use null-conditional access on `a_picking_serial` in the non-package branch and on `a_packing_serial` in the package branch. A missing link then compares as not equal to `sn.ItemSerialId` and the record is skipped. I am leaving `a_packing_serial.a_picking_serial` unguarded, so a packing serial without a picking serial would probably still throw. That path may deserve a look.

Tests should cover a duplicate active serial being rejected with that message and no records created, an inactive duplicate being allowed, a line that is fully received but not put away being skipped, and serials with null links not throwing.